When the control that the cover mask overlays moves without changing size, the mask stays where it was, so it no longer lines up with the control it is meant to hide. The mask should follow the control when it is repositioned as well as when it is resized.

Right now the cover subscribes to the parent's Resize and ParentChanged events through Cover_ClientSizeChanged, and to Leave and Enter. The comment says the size handler also moves the mask. So a resize or a reparent realigns it, but a plain move of the parent fires neither event. The mask is left behind at the old position. The fix is to also listen to the parent's LocationChanged event and route it to a Cover_LocationChanged handler that repositions the mask. That handler probably still needs writing or checking in this class.

The teardown path removes each handler with a fresh delegate, which works because delegates on the same method and target compare equal. LocationChanged has to be removed there too. Otherwise a disposed or detached cover stays referenced by the parent and keeps reacting to moves. A test should move the parent without resizing it and check that the mask follows. It should then detach the cover and confirm that a later move no longer touches the mask.